When the native CPU extended stress test throws, the wrapper only logs the exception and carries on. The run then ends up with the parse-error code 777995826, which hides that the run actually failed. It should be reported as rejected with 477995800, matching other failures around the native call.

Right now the inner catch around the native ExtendedStress call logs the exception and swallows it. The finally block frees the delegate handle. Then endTime is taken, and the parse step runs on an empty final, so the result becomes the parse-error code 777995826. A crash inside the native run therefore looks like malformed output, not a rejected test. The outer catch already turns exceptions into 477995800, so the fix is to keep the log line and rethrow with a bare throw. I won't build a result inside the inner catch, because the outer handler already owns the rejected path. The finally still runs, so the handle is still freed.

Once the exception propagates, endTime is only recorded when the native call returns, and the comments need updating to say so. The CPU Speed and CPU Stress wrappers have the same swallow-and-parse pattern and need the same rethrow. A test should make the native call throw and check that the result carries 477995800, not 777995826, and that the handle is released.